Several enums in RenbeTix.Support lack member names that other parts of the product probably use when they refer to these values: names for statuses, record types, pay and deduction methods, tax kinds and 1099 flags. Code written against those names cannot build against these enums today. Every name it expects should resolve. Where it means an existing value, it should resolve to that same underlying number, so stored records and saved settings keep their meaning. The check-processing status enum also needs a real state for a reversed payment after Exported.

These enums define each concept once, with fixed numbers such as Blank = 17, Exported = 2 and Normal = 3. Other code probably spells some of these concepts differently: Void rather than Voided, Tip rather than Tips, FICA rather than FICA_E, and PercentOfGross rather than Percent. That code has no member to bind to. The companion cEnum class takes the same approach for the names the database part uses. It adds synonyms that equal existing members, and gives new numbers only to names that are truly new. I want to follow that pattern here.

So nearly everything I add is an alias whose value is an existing member, for example TrueBalance = PermanentHidden, Salary = [Fixed] and Cutoff = [Fixed]. I am avoiding fresh numbers on purpose. A value that is already stored, or a value passed between modules, must keep matching under either name. A second number for the same concept would split records into two groups. Reversal is the one exception, because it is a new state. It takes 3, the next number after Exported = 2. I still need to confirm that nothing already uses 3 in that status.

Aliases have side effects. ToString and [Enum].GetName on a shared value can return either name, and the choice is not specified. Any code that displays a name or saves it as text needs a look. Parsing works for both names. [Enum].GetValues will list the duplicated numbers more than once, so any loop that fills a combo box from it may show repeats. A Select Case that lists both an alias and its target would match only the first branch. A few mappings also need checking against whatever code uses them, because their meaning is unclear to me: RR_EMP = NJ_UI_E, RR_GVT = PA_UI_E, FED_CA = AK_UI_E, and the FED_EXC/FED_SET/FED_PRES group. A test should assert that each alias equals its target's integer value and that Reversal is 3 and differs from the other members. It should also show that the flag enum's bit values are unchanged now that it has Tip.